When the camera controller is disabled, it still reacts to pinch gestures. Its zoom changes even though the component is switched off. A disabled camera controller should ignore pinches entirely and keep its zoom distance as it was. Otherwise stale or inactive cameras fight over zoom.

Right now the camera controller subscribes OnScale to GameManager.Instance.GlobalScaleGesture.Scaled during setup, next to the pause subscription. OnDisable only unsubscribes the pause handlers, OnPaused and OnUnPaused. The global scale gesture lives on an object that persists across levels, so the handler stays attached after the component is disabled. A pinch then still changes ZoomDistance. I'll keep a reference to the gesture in a field when subscribing and remove OnScale from it in OnDisable.

I prefer holding the field over calling GameManager.Instance again in OnDisable. I unsubscribe from the exact instance I subscribed to, even if the manager's property changes later. One thing still needs a look: the subscription happens outside OnEnable. Re-enabling the controller probably won't resubscribe, and if OnDisable runs before setup the field will be null. A test should pin this down: disable the camera, raise a pinch, and check that ZoomDistance stays at 100.